When a delete, insert or update on a data model fails at the server, the exception from reading the result escapes the callback. The model then stays marked as processing indefinitely, which blocks further saves or edits. A failure should leave the model usable again, while still surfacing the error.

Each model's delete, insert and update methods run a WebCommand asynchronously. In the callback the first thing done is result.ReadResult(), sometimes wrapped in Convert.ToInt32 to capture LAST_INSERT_ID into the Id. Only after that do they set RowState, clear IsProcessing and IsDirty, and update _original. If ReadResult throws, none of this runs, so IsProcessing stays true. Whatever gates on that flag, probably the UI or further save calls, is then stuck.

I want the smallest change that restores the flag without hiding the error. So I wrap just the read in a try/catch that sets IsProcessing to false and rethrows. The rest of the callback stays as it is. RowState, IsDirty and _original keep their previous values on failure, which is right, because the row was not actually deleted or saved. I considered a try/finally around the whole callback, but it would flip the flag on success paths that already set it. The same pattern repeats in every model class under Models.Data, so I apply it to the delete, insert and update callbacks in each. A test should make ReadResult throw and check that the exception propagates, IsProcessing is false, and RowState and IsDirty are unchanged.